Loading and restyling dynamic languages misbehaves in three ways. When a pattern group's closing tag directly follows its pattern list with no whitespace between, a pattern group is dropped, so keywords such as "if" stop being recognised. When a style import hits an unreadable setting such as Bold="Maybe", the import fails but the language stays stuck in its updating state. A highlighting style declared without a Name has no usable display name. Each case should behave sensibly.

The language definition reader probably walks the XML by position and expects whitespace between a closing LexicalPatterns element and the following closing LexicalPatternGroup. When the tags touch, the reader likely skips past the next element and loses a group. I will make the reader move by element boundaries instead of assuming a blank. A test should take the existing definition, remove the whitespace between those two closing tags, and check that "if" still tokenizes as KeywordToken with KeywordStyle and "x1" as IdentifierToken with DefaultStyle.

For ImportStyleSettings, the import probably begins a language update, then parses each attribute. A bad boolean throws before the update is ended. I want the ArgumentException to still reach the caller, because swallowing it would hide bad input. So I will end the update in a finally block rather than catch the error. The test loads a fragment with Bold="Maybe", asserts that ArgumentException is thrown, and then asserts that target.IsUpdating is false.

For a style with no Name attribute, the most natural fallback is its key. Keys can carry stray whitespace, as in "Note ", so the derived name should be trimmed to "Note". The key itself stays "Note ", because lookups by key must still match what the definition declares. The test adds such a style next to $WhiteSpace and checks HighlightingStyles["Note "].Name. Styles that do give a Name keep it. I still need to check how other loaders build styles, so they get the same fallback.